The native-container helpers in Module1 take pointer types with short names that say nothing, such as std.aqh, std.zb, std.fm, std.gw and std.bjj. You cannot tell from a signature which vector holds MigrationUrl elements and which holds ServiceURL elements, or which pointer is a std::string or a URL query map. Overloads of size, assign, vector and _Vector_val differ only by these names, so they are hard to review and easy to mix up. The types should carry names that describe what they hold. Behaviour must stay exactly the same.

Today most helpers here work on raw offsets behind an opaque pointer. The MigrationUrl vector keeps first at 0, last at 4 and end-of-storage at 8. size shifts the byte span right by 5 for the 32-byte stride, and max_size returns 134217727. The ServiceURL vector has the same layout but divides by 136, and its max_size is 31580641. The string helpers read the size at 16 and the capacity at 20, and treat a capacity above 15 as a heap buffer. None of that is visible from the parameter types. std.aqh and std.zb look as unrelated as std.fm and std.hm, yet the first pair are both vectors and the second pair are both views of one string.

The problem is only the naming. Overload resolution already depends on these types: there are two size, two assign-on-vector, two _Vector_val pairs and two _Calculate_growth functions, one per element type. There is also a third and fourth assign for the query map and its base. A reader who sees assign((std.gw*)...) next to assign(std.fq*) cannot tell that one forwards to the other. So I want each opaque std type to get a name that says what it is: MigrationUrlVector and its data part MigrationUrlVectorData, ServiceUrlVector and ServiceUrlVectorData, NarrowString and NarrowStringData, UrlQueryMap and UrlQueryMapBase, GacsUserPtrBase, and EmptyContainerBase for the one used by _Swap_proxy.

The comments already carry much of this meaning, and adding more of them is an option. But comments do not reach call sites in other partial files, and they can drift. Type aliases would leave two names for each type. Renaming the types themselves makes every signature self-describing and keeps one spelling. I am leaving std.aqj and std.apl, the allocator views that _Getal and allocate use, as they are for now. Renaming them would widen the change, and they are narrower in use.

The rename has to be total and consistent. Two different opaque types must never end up with the same new name, or overloads such as size(MigrationUrlVector*) and size(ServiceUrlVector*) would collide or bind to the wrong body. The casts inside bodies need the same care. ConstructMigrationUrl builds the string at offset 8 through dcl. The ServiceURL copy passes offsets 4 and 28 to dhv as NarrowString and offset 56 to the query-map assign. _Equal hands the string to dcs as NarrowStringData. The copy-constructing vector overload also reuses the vector type for its pointer to the source's last field. Each of these must switch to the matching new name, and no offset or arithmetic may change.

This is not confined to this file. The std type declarations need the new names, and so do the other partial Module1 files. That includes the string helpers dcl, dcs, dhv and dpv, the variant and unique_ptr code, ido, which copy-constructs a ServiceUrlVector, and iil, which takes the vector guard type. The MeldeTo setting types used by using static directives change as well. Anything else in the project that still spells the old names needs a look, because a missed reference either fails to build or, worse, resolves to a different overload.

The main check is that the project builds with no reference to the old names left. Beyond that, tests should pin down that behaviour did not move. size on a ServiceURL vector with a 408-byte span returns 3. max_size still returns 134217727 and 31580641. push_back through emplace_back grows a MigrationUrl vector by one 32-byte slot. A self-assigned query map is unchanged. IsEqual compares a NarrowString against a C string by content and length. A string of exactly 15 characters stays inline, while a longer one uses the heap pointer.